When the Config dialog is opened from the main window, closed, and the device's limit then changes (for example, another write sets a new threshold), reopening Config still shows the limit from the previous opening. Worse, the values from that earlier opening can be written back over what the device now holds. Config should always show the limit the connected device currently has, and reopening it must never replace device values with stale ones. Please fix this and add an end-to-end test that drives the real main window against a running sensor.

Each time the settings dialog initialises, it calls InitShowDialogMemory, clears _tabChannels.TabPages, and adds one page per channel in _model.Channels. OnChannelChanged stays subscribed to SelectedIndexChanged the whole time. Clearing and refilling the tab pages changes the selected index, so the handler runs in the middle of the rebuild. It probably copies the page controls, which still hold the last opening's values, into the previous channel's memory before the fresh device values are loaded. That would explain both symptoms: the stale limit on screen and the overwrite of what the device holds.

My fix is to detach OnChannelChanged before TabPages.Clear() and reattach it once the channel pages have been added. Rebuilding the tab strip is not a user switching channels, so the handler has no job there. I could instead add a "loading" flag that OnChannelChanged checks, but that spreads state through the handler. Unsubscribing around the block keeps the change local. The existing _previousIndex reset and the _lstSettings selection clamp after the rebuild stay as they are. I still need to check that nothing else depends on OnChannelChanged firing during init, such as the first channel's page being filled. If something does, I will have to populate that page explicitly.

The unit tests that build the form directly would not catch this, because the bug needs reopening through the main window. So the test starts a SensorServer, logs in as admin, adds a TCP device at 127.0.0.1 on the sensor's port, and waits until every channel has ChannelSettings. It then opens Config via OnSettingsConfig, reads _numLimit, and cancels. The first opening should show 10. Next, the test writes a cloned ChannelSettings with ThresholdLimit 90 through model.Write, reopens Config, and expects 9.